Several local names in the annotation code say something other than what they hold, and that makes the code harder to read and review. In TextAnnotation's badge placement, a Rect is called "size" and the badge colour is called "badgeBorder". The check for whether the annotation sits inside the editor canvas is named "FindEditor", yet it returns a bool. Other annotation and window code has similar mismatches. The names should describe their values. Behaviour must not change at all: badges have to keep the same position, colour and solid/outline choice.

In TextAnnotation.PlaceBadge I build a Rect from _position and the frame's actual width and height. If the width isn't positive yet, I measure the frame and rebuild the Rect from DesiredSize. This value is called "size", but it carries both a position and dimensions, so "box" fits it better. The colour picked from _borderColor or TextColor, depending on _borderThicknessValue, is passed to _badge.Place as the badge's colour. The comment above it says so plainly, so the name "badgeBorder" is misleading and "badgeColor" is clearer. The static helper FindEditor walks VisualTreeHelper.GetParent up from the control and returns true when it reaches a Views.EditorCanvas. Its name suggests it returns the editor itself, so I'll rename it IsInEditorCanvas, which matches the _inEditor flag it sets in the Loaded handler.

These are pure renames. I'm not touching the width fallback, the 0.05 opacity threshold, the negated solid flag, or the order of arguments to Place. The helper is private static, so its only caller is probably the Loaded handler. I still need to check the rest of the class for any other uses before renaming it.

Other files get the same treatment. In CalloutAnnotation, "scratchBox" becomes "bodyBox". In RectangleAnnotation's bounds, "r" and "b" are really a width and a height, so they become "w" and "h". The local function BlackoutOver in MainWindow creates a BlurAnnotation, so it becomes BlurOver. No test should need to change. The existing badge placement and bounds tests should pass without any edits, and that pins down that behaviour is unchanged.